In the setter that swaps the price control, the variable holding the previous C1NumericEdit has a vague name. That makes it easy to confuse the outgoing field with the incoming one. I want the setter to read clearly so that the old field's handlers are plainly the ones being detached when a new price control is assigned.

The setter returns early if the value is unchanged, or if it is null while PriceLabel is also null. Otherwise it casts the current _priceControl to C1NumericEdit and detaches PriceField_VisibleChanged, PriceField_DoubleClick, PriceField_UpDownButtonClick and PriceField_KeyDown before storing the new value. The local variable is just called `field`. The rest of the setter probably handles the incoming control as well, maybe hooking the same events. With that generic name, a reader has to work out which control each handler line touches. It also leaves no clean name for a variable for the new control, since C# will not let the same name be redeclared in that scope.

I am renaming it to oldField and nothing else. The cast, the null check and the four unsubscriptions stay exactly as they are, so behaviour does not change. The code after the assignment still needs a look to confirm it hooks the new control under a separate name. A test should pin down that after replacing the price control, events raised on the previous C1NumericEdit, such as KeyDown, no longer reach the PriceField handlers. The new control should still respond, assuming the setter does hook it. Opening trading windows from the new TestLauncher is probably a handy way to check this by hand.